When the suggested-friends feed reloads, people who were already listed vanish from the new list, and someone who turns up in two suggestion groups can be listed twice. Each reload should show every current suggestion exactly once, whatever was listed before.

Right now, while building the suggested users, the code skips a user if `this.FeedItems` already holds an item with the same `User.Key`. `FeedItems` holds the previous load, and the new items are collected in `suggestedFriendItemViewModelList`. So on a reload, everyone already listed is probably skipped. If that list then replaces `FeedItems`, those people drop out. Also, a user who appears in two groups within one load is never matched, because the check never looks at the list being filled. On a first load, with `FeedItems` empty, such a user is added twice.

The fix is to run the same `Any` check on `suggestedFriendItemViewModelList` instead. That removes duplicates within a single load and no longer depends on old state. I'll update the comment to match. I still need to look at how the list is handed to `FeedItems` afterwards, to make sure nothing else relies on the old behaviour. A test should check two things: a reload keeps the same users, and a user in two groups shows up once.